When the scene loads, Unity complains that GameObject.Find is being called from MonoBehaviour field initializers and constructors, and those lookups are not allowed there. The components that need these references should still receive them, and scene loading should produce no such errors.

Right now tilt_car_3d_direction assigns textObject = GameObject.Find("Text2") in its field initializer. That initializer runs when Unity constructs the component, and Unity does not allow Find at that point. The XML comment above the field already says so, yet the code still makes the call. The fix is to declare the field with no initializer and give the class a public virtual Start that performs the lookup. That keeps the pattern consistent with the existing virtual Update. Awake would also work, but Start is what the other scripts in this sweep use for their lookups. I also rewrite the comment so it says where the lookup happens now.

The same problem shows up across the project. Some other scripts move their Find calls into Start. Others were calling Find("") and can simply drop it, because the Inspector or later code sets those fields. One catch here is that a value assigned in the Inspector is now overwritten once Start runs. Another is that Start runs before the first Update, so only code that runs before Start should not rely on textObject. A test should load the scene, check that no Find-during-construction error is logged, and check that textObject resolves to "Text2".